Three boss behaviours misbehave. The worm boss's out-of-combat regeneration can push its health above its maximum when it is already close to full. The basic attack state can retrigger the attack animation and restart the attack coroutine on every pass while an attack is already running. The goblin king's wall-charge pattern restarts its pattern coroutine every frame for as long as it is in the charge phase. Health should stay capped at the maximum, and attacks and pattern coroutines should start once per occurrence, so that fights behave predictably.

HpRegenWorm adds 10% of monsterstatus.maxhp whenever hp is below maxhp. It only checks that hp is under the cap before adding, so a boss at 95% of maxhp ends up at 105%. I will clamp the result with Mathf.Min against maxhp. That is simpler than adding a separate branch, and the existing else branch and the message text stay as they are.

In the state switch, the attack case sets the "attack" trigger, sets attackcheck to 2 and calls StartCoroutine("Attacking1") unconditionally. The comment says attackcheck = 2 is meant to stop CheckMonsterState from picking attack again. But if this switch runs repeatedly while the state is still attack, it stacks Attacking1 coroutines and re-fires the trigger. I will guard the case with attackcheck == 0 so an attack only starts from the idle value. The comment says Attacking1 or a pattern coroutine sets attackcheck back to 0, so later attacks still go through. That reset probably needs a quick check.

For the goblin king's pattern 3, the block for Pattern3Check2 == 3 runs every frame while the value stays 3, and it calls StartCoroutine("goblinkingpattern3") each time. Moving that call to the two spots where Pattern3Check2 first becomes 3 makes it fire once, when the boss reaches x >= 5.5 or x <= -5.5. The attack3 trigger and the rest of the block stay where they are.

Tests should check three things. Regen from near full lands exactly on maxhp. Holding the attack state for several frames yields one Attacking1. A wall charge starts goblinkingpattern3 exactly once.